Blocks can only be broken in the map's layer 2, so an actor standing in another layer cannot break the block it hits. Breaking should be able to follow the actor's current layer while existing callers stay on layer 2. Input code also needs "no key" and "reserved clear" names for slot 0, for the key that closes a menu.

Today `break_block` fixes `posZ` to the constant 2, whatever layer the actor is in, and every caller must pass `isEffect`. I want callers to be able to choose the actor's own layer, so I add an optional `isSetCurrentPosZ` that picks `actor.CurrentPosZ` instead of 2. I don't switch everyone over to `CurrentPosZ`, because the layer-2 rule is deliberate for existing callers. Making the new flag default to false keeps their behaviour. Defaulting `isEffect` to true lets new call sites omit it, and older calls that pass it explicitly still compile. The shown range check only mentions out-of-range cells, so I still need to confirm that a `CurrentPosZ` outside the map's layers is guarded.

For input, I add `None` and `ReservedClear` as aliases of `A`, so `B` and the later keys keep their values. Aliases do bring catches. Enum name lookup of 0 becomes ambiguous, enumerating the values yields duplicates, and a switch can't list both `A` and an alias as cases.

Tests should cover three things: a default `break_block` call still hits layer 2, the flag hits the actor's layer, and the key values stay unchanged.